Filling a web part page still asks for its web parts and web part connections with the old named fill levels (EntityFillLevel.Full and ContentEntityFillLevel.Content). The rest of the entity operations are moving to fill levels built from combined flags. These calls need to match. A page's web parts and connections must still be filled completely, with the same data as before, so that replication of web part pages keeps working once the old level names are gone.

Two calls in this file use the old names. One fills the page's connections entity through WebPartConnectionsOperations, and one fills each supported web part through WebPartOperations. Both pass EntityFillLevel.Full with ContentEntityFillLevel.Content. Across the project these named shortcuts (Full, Standard, Header, Complete, AllWithContent, ChildEntity) are being replaced by flag values such as Contents, ChildContainers and Ids. Where a full fill is wanted, the content level becomes ContentEntityFillLevel.Full. The root web fill and the site's root web check get the same treatment. As I read it, Full meant "contents plus what hangs below". So I express it as Contents | ChildContainers rather than Contents alone, because connections and web parts need their nested data. I use ContentEntityFillLevel.Full for the content level. The file also has a using for Lorvevex.Replicator.Entities that looks unused here, and I drop it.

Everything around these calls stays the same. That includes skipping the ErrorWebPart type, the supported/unsupported check, and the try/finally with trace output. I still need to check that the TestFill and TestFillContents checks inside WebPartOperations and WebPartConnectionsOperations treat the combined flags as the old Full did. If they don't, a web part could come back only partly filled without any error. A test should fill a page that has several web parts and at least one connection. It should assert that every web part's properties and every connection are populated, the same as before.